The notifications client imports `IxvinixApiException` under the alias `ProblemDetailsException`. This suggests a separate problem-details type that does not exist and confuses readers. The code should use the exception's real name, with the same behaviour when records are missing and when API errors occur.

In ApiNotifications, the contracts exception is brought in through a using-alias, `ProblemDetailsException = Ixvinix.Contracts.Api.IxvinixApiException`. It is thrown when the response's `data` has no `record` object. It is also caught in the shared result wrapper, where its Message becomes the NotificationResult error text. Because the file already imports `Ixvinix.Contracts.Api`, the alias adds nothing. It only hides which type is really involved, and someone searching for IxvinixApiException usages would miss these two sites. I could instead rename the type or add a real ProblemDetailsException subclass, but either would widen the change for no gain, so I'll just drop the alias and use the real name.

The behaviour stays the same. The same type is thrown with the same message, and the catch order, with the offline branch before the API exception branch, is unchanged. Any other files that use the same alias probably need the same treatment, and that still needs a look. A test should pin down that a response missing `record`, or with a non-object `record`, yields a result carrying "That record is no longer there, or not in a shop you can see."